The callback-handler getters in the Dorvelix widget bindings pass a freshly built marshal delegate to JNINativeWrapper.CreateDelegate through an explicit cast to Delegate. The cast adds noise and should go, with the same behaviour and the same cached delegates as today.

GetOnSelectCountryCallback_Ljava_lang_String_Ljava_lang_String_Handler lazily fills cb_OnSelectCountryCallback_Ljava_lang_String_Ljava_lang_String_. It builds a _JniMarshal_PPLL_V around n_OnSelectCountryCallback_Ljava_lang_String_Ljava_lang_String_, casts it to Delegate, and hands it to JNINativeWrapper.CreateDelegate. A delegate instance already converts implicitly to Delegate, so the cast does nothing. The plan is to drop only the cast and leave the null check and the caching as they are. The one thing to confirm is that CreateDelegate has no other overload that the uncast argument could bind to instead. I should look at its signatures before settling on this.

The same cast appears in the Sortselect handler and in many handlers in the Contact bindings: getItemForIndex, getKey, getNumber, isChinese, setChinese, the country name pair and others. All of them should change together so the files stay consistent. No behaviour changes, so the real test is a clean build. A smoke test that fires the country-selection callback from Java is also worth running, to check that the managed method is still reached.